The membership collect test only asserts that the server's player record gained the recurring gem reward. It never checks that the player actually sees those gems. The test should confirm that the HUD's currency amount shows the collected gems, so that a client that never picks up the server's new balance fails the test.

Right now the test reads the starting gems through `_game.Server.Player.UserInt("favorAmount")`. After the collect, it asserts equality against the same server field. So it only proves the server applied the reward, and says nothing about the client. I want the baseline taken from the client's `UserInfo.Instance.FavorAmount` after `_game.Restart()`. Then I expect the text of `HUDRootView/_currencyAmountText` to become the baseline plus `package.recurringRewards.values[0].quantity`.

The update reaches the HUD asynchronously, so a plain `Assert.Equal` would race. I wrap the check in `HostGame.Until` and compare strings, building the expected value once with `ToString()`. The wait for `lastCollectedTime` stays in place so the server side is still covered. The quest and event tests get the same client-side treatment.